In rush mode the Dandelion AI can choose the development action or the special (bribe) action even when that action is not available to it this turn. Its rush branches skip the availability check that the non-rush branches respect. The AI should only pick development or special when the matching action is actually available.

Each of these two decisions is an OR of two branches. The first branch is guarded by actions.actionDevelopment or actions.actionSpecial, and it also needs !notHealOnCurrentResionGoal. The second branch is the rush case: isRush together with lastBattleLost, no Friend battle XP and moveToSaveRegion for development, or just moveToSaveRegion for special. That branch has no availability guard. So when isRush holds and moveToSaveRegion is true, the AI calls executeAction on developmentActionSwitch or specialActionSwitch even when that action is off. That probably wastes the turn or fails, and it stops the later options, such as investigation, from ever being considered.

The smallest fix is to add the same availability flag to the start of each rush branch. I am not wrapping the whole OR in the flag, although that would give the same result, so that the existing non-rush conditions stay untouched. The rush branches still do not check notHealOnCurrentResionGoal. I am leaving that as it is, since it may be intended and this task is only about availability. A test should run a rush character whose development or special action is unavailable but whose other rush conditions hold, and check that the AI falls through to the later logic. It should also check that rush behaviour is unchanged when the action is available.